When an activity store chest is opened, the reward item list is sorted for display, but the matching list of prop details keeps its old order. The two lists then no longer line up, so items can show the wrong details. Each item must stay paired with its own details after sorting.

Right now `infoList` is sorted in place with a comparer keyed on `GamePropCfgHelper.GetPropType`, while `propDetails` is never touched. Elsewhere the two are probably read side by side by index, so after the sort `propDetails[i]` can belong to a different item than `infoList[i]`. The comment already notes that the comparer never returns 0, so equal-ranked items move unpredictably and the mismatch is not even consistent. I leave the comparer as it is and rebuild `propDetails` to follow the new order instead. Before sorting I copy `infoList`. After sorting I copy `propDetails`, clear it, and for each sorted info I add the detail found at that info's index in the copied list.

This uses `IndexOf`, so it relies on each `ItemPropInfo` being unique under its equality check. That holds if it is a class that uses reference equality. If it is a struct, or overrides `Equals`, two identical entries would both map to the first index, and that needs a look. It also assumes both lists have the same length and start out aligned. The lookup is quadratic, which is fine for chest-sized lists. Sorting an index array or the pairs together would also work, but that means rewriting the comparer. A test should open a chest with mixed prop types and check that every `propDetails[i]` matches `infoList[i]` after sorting.